On the sale order, invoice and return line pages, the tax rows sit inline on the page. There is no tidy place to review a line's taxes, add another one, or drop one. We want each of these line pages to keep its taxes in a popup titled "Sale Taxes", opened from the line page's tax button. In the popup the user can add a tax, choosing what it applies on, and remove a tax with a swipe and delete. Saving the line must update the document's tax total. This matters because lines often carry more than one tax.

Today the `TaxRow` helper in this test reads the tax rows straight off the line page with `Sales.TaxRows(linePage)`. It chooses Ink, waits for "VAT SalePrice 0.00 0.00 Rate 10.00", saves, and taps the single line row to reopen it. It then expects the VAT amount to read 5.00. It never adds or removes a tax, and it never checks what the document form shows afterwards. Once the tax section moves into an `SfPopupLayout`, reading the page directly stops reflecting what the user does. The test has to open the popup, as a user would.

The line pages' constructors give `saleTaxesPopupLayout.PopupView` its header template right after `InitializeComponent()`, since the named controls are null before that. The tax section itself stays in the XAML. The test therefore gets a small `Taxes()` helper. It presses "Change Tax", takes the page's single `SfPopupLayout`, and waits until the popup is open, the binding context is not busy, and a "Sale Taxes" label is present. Waiting on the title confirms the header template is in place. The button reads "Change Tax" even on first open because choosing Ink already brings in VAT. `Sales.TaxRows` now receives the popup view instead of the page. I still need to check that it takes any view and not just a page.

Saving becomes `Accept()` on the popup, then the Save menu, then waiting until the shown page is the form again. I reuse that form instead of waiting for a new one. Reopening moves into its own helper, which also waits for `Flag == 0` so the line is fully loaded before the popup opens.

The new behaviour to pin down is adding a second tax. I post an ST tax at rate 5 after the product, so Ink's own sale taxes stay VAT only. In the popup I choose ST and "Sale Price", then press Add. The rows should then read both tax/applied-on/amount groups first and both rates after: "VAT SalePrice 5.00 5.00 ST SalePrice 0.00 0.00 Rate 10.00 Rate 5.00". ST shows 0.00 until the line is saved, just as VAT did at first. After saving, the form should show a tax of 7.50 for order and invoice. The return shows no tax label, so it is checked by its net of 57.5 instead. The label match uses `FormattedText` when present and `Text` otherwise, because the totals may be formatted labels. So `TaxRow` takes the expected text per menu.

Removal is covered on the order only, through an optional `untaxed` argument. The whole flow runs once per document type, and one pass through the swipe path is enough. I swipe the second row of the popup's list left by 200 and tap Delete in the swipe view. I then expect the rows back to VAT alone. After saving, the form should show 5.00 and no longer show 7.50. Checking both guards against a stale label lingering next to the new one.

One risk is timing. The popup may open before its content is bound, which is why the wait also covers `IsBusy`. Another is that `Single()` assumes exactly one popup layout on every line page, and one list inside the order line's popup. That holds if all three XAML files define the tax section the same way, which I should confirm.